The Android app can crash when a contacts or calendar permission request is interrupted. In that case Android returns no results to the permission callback. Such an interrupted request should be treated as the user refusing the permission, so the app handles it gracefully and keeps running.

In OnRequestPermissionsResult, the contacts request (code 0) indexes grantResults[0] and the calendar request (code 1) indexes both grantResults[0] and grantResults[1], without checking the array's length. When the permission dialog is interrupted, Android delivers an empty results array. Indexing it then throws, where the refusal branch should have run. The lowest-touch fix is to require enough elements inside the existing conditions: at least one for contacts and at least two for calendar. A short array then falls through to the same else branch a denial already takes, and that branch shows the refusal message. I'll also extend the comment to say that an interrupted request counts as refused.

Granted and denied results keep their current behaviour. A test should feed an empty array for both request codes and expect the refusal path. It should also feed a one-element all-granted array for calendar and expect refusal there too.